In the enchant recommendation popup, the expected-experience calculation stores float values in locals named with an integer-style `i` prefix. This misleads anyone reading the slider math about the types involved. The locals should be renamed to match their float type, with behaviour unchanged.

When the expected slider is computed, the code sums the expected exp of each material into iIncreaseExp. It then copies maxExp into a float and the sum of itemCurExp and iIncreaseExp into another float. It divides the two to set m_ExpectedSlider.value. Those two float locals are called iMaxExp and iExpectedExp. The `i` prefix elsewhere in this method marks integers, like iIncreaseExp. A reader could easily assume integer division and worry that the fill gets truncated, when the division is actually float and, as the comment says, can exceed 1.

I'm only renaming the two locals to fMaxExp and fExpectedExp. The arithmetic, the slider assignment and the label text stay exactly as they are. iIncreaseExp keeps its name because it feeds the label as a count. The rename is local to this method, so no callers are affected. No new test is needed beyond checking that the slider value for a given material set is unchanged.